The Android client has redundant code in the notification code path. One example is a temporary Bitmap that is assigned only so it can be returned. Another is an SDK version check that casts both sides to int. This is code-quality noise, and it should be cleaned up without changing behavior.

In the background task, DoInBackground declares a Bitmap as null and assigns it the result of Utility.GetImageBitmapFromUrl(imageUrl). Then it returns that variable inside the try. The local serves no purpose, so returning the call's result directly is equivalent. The existing catch (Exception) still handles failures exactly as before. In the notification builder, the Jelly Bean check casts Build.VERSION.SdkInt and BuildVersionCodes.JellyBean to int before comparing. Both values are already of the BuildVersionCodes enum, and comparing enum values directly with >= gives the same ordering. Comparing them directly also reads more clearly and drops the redundant Android.OS qualifier.

I considered whether to keep the cast for safety. Enum comparison in C# uses the underlying integral values, so the >= semantics are identical. The same kind of cleanup applies elsewhere in the project. Examples are a raw literal 19 that should compare against BuildVersionCodes.Kitkat, temporary locals, an unused using, and a redundant ToString on a string. I'll handle those alongside this. A test should confirm that the complex notification view is still used on Jelly Bean and above, and that a failed image download still falls into the existing catch path.